Several test methods in this test class start with codes such as J3_, J4_ and J5_, and other test files use the same "J" numbers in summaries and comments. The numbers mean nothing to a reader. They clutter test runner output and go stale once the list they referred to changes. Test names should say only what behaviour they check, so the suite can be read without that outside list.

In this class the three facts are named J3_StartWritesEachInstalledSurvivorToSurvivorsJson, J4_OfficialEntryIsGovernedByUsuAndTargetsItsPreset and J5_InstalledOfficialSurvivorGetsItsChallengeAndTheValidatorReports. Everything after the prefix already describes the behaviour: survivors written to survivors.json, the official entry governed by USU, and the challenge plus validator report for an installed official survivor. The prefix only ties each test to a numbered item that the code does not explain. So I am removing the prefix and keeping each descriptive remainder as it is, rather than rewording the names or moving the numbers into comments. The test bodies stay unchanged.

These are xUnit [Fact] methods found by reflection, so renaming them changes only the names shown in test output. Any filter or CI script that selects tests by a "J" name would break, and that still needs a quick search. The same clean-up belongs in the sibling test files. Their summaries cite J15–J21, J22–J28, J29, J30 and J33, and their inline comments cite J17 to J21. Those references should become plain descriptions, such as "the runtime missions", so that no stray numbers are left. No new test is needed; the suite should simply still build and pass.